The weather staleness check keeps a temporary copy of the current time that it uses only once, and another control does the same when placing its "now" marker. Tidy these spots so the intent reads directly, with no change in when conditions fade or where the marker sits.

In the staleness check, the control stores DateTime.UtcNow in a local, now. That local is read only once, in the comparison against LastWeatherUpdate plus g_nWeatherUpdateSeconds. Because it is used a single time, I can read DateTime.UtcNow.Ticks right there. The value stays UTC, as the comment requires. The null guard on WeatherConditions now short-circuits before UtcNow is read, so that path behaves as before. SetTopNowMarker has the same pattern: it copies dt into localTime and declares fLeft only to pass it on. I can hand ComputeTimePos(dt) straight to SetValue.

I am not changing the comparison itself. That means using DateTime's own operators or switching clocks are both out of scope. Behaviour should match exactly, so a test only needs to check two cases. Conditions fade once UtcNow is past the update time plus the interval, and the marker's Canvas.Left equals ComputeTimePos of the given time.